Runic's in-game tests boot a host world with only Runic loaded, so nothing checks how Runic behaves alongside Ninefall, HearthShare and the Wastes. Both the first boot and every restart should load those partner mods before Runic, as a real install would, so the integration behaviour can be tested.

Right now HostFixture calls HostWorld.Boot(SaveDir) in its constructor and again in Restart, with no other mods. Any test about Ninefall realms setting the shard tier, HearthShare's personal chest share, or Wastes runes and land has nothing to run against. I'm passing the partner names "ninefall", "hearthshare" and "wastes" to Boot in both places, in that order, so they load ahead of Runic the way their plugins would. Restart has to match the constructor. Otherwise a test that restarts quietly loses the partners and later tests in the "host" collection see a different world.

I'm not giving partners their own fixture. The "without" case is covered inside each test: it flips the link config, such as WorldConfig.NinefallLink, or takes the add-on out of the loader's table. The tests also need to restore the flag in a finally block, because the fixture is shared. The new PartnerTests should pin down both halves: Jotunheim creatures dropping T5 shards and its bosses dropping tablets with the link on and T1 with it off, and built chests getting no Runic loot. Existing tests now run with the partners loaded, so they probably need a look.